The entry edit form, and several sibling forms, do not build. Their calls into the price and balance calculator use names like GetAccountAmount, CalculateDiscountAmount, GetCostPrice and AppendReversal, which the calculator type does not expose. Its members are reachable only under short names, and a comment in the invoice form already refers to one of them as balanceCalculator.uri. Every call site should bind to the calculator member it actually means, so account amounts, discount amounts, cost prices and reversal lines come out exactly as before. Until then, no entry can be edited or posted.

Today the form calls four calculator members by descriptive names. GetAccountAmount is called when the payment type matches one of two values, and the result decides whether a line is written. CalculateDiscountAmount fills a row column from three source fields. GetCostPrice supplies the unit price, which is then rounded to AppSettings.PriceRoundingDecimals. AppendReversal is called during save, right after priceCalculator.ure(documentCode, referenceId, ref writer). That last call already uses a short name, which tells me the calculator exposes its members under short names like ure. The descriptive calls do not resolve, and that is why the build fails.

I can't do a plain text replacement, because the short names are overloaded and the mapping is not uniform. In this file ure is already the three-argument save call, and CalculateDiscountAmount also has to become ure, using a different overload (decimal, decimal, string). GetCostPrice becomes urf, while in DocumentEditForm6 urf is the overload that replaces ClearImportLinks. GetAccountAmount becomes uri here and in InvoiceForm, but urd in DocumentEditForm6. ItemEntryForm maps one GetCostPrice call to urd and another to urf, even though the argument lists look alike. So for every call I check the argument types, the ref parameter and the return type against the calculator's real overloads, and I pick the one with matching behaviour, not just one that compiles. Here that gives uri for the account amount, ure for the discount amount, urf for the cost price and urh for the reversal.

The main risk is a call that compiles but binds to the wrong overload and quietly changes amounts. The ure pair is the clearest case, since both calls sit a few hundred lines apart in the same form. The other risk is that the surrounding logic drifts during the edit. The arguments stay the same: statusEdit.Text, Convert.ToDecimal(amountEdit.EditValue), the account, the payment type and ref writer. The positive-only line rule, the fixed journal account override and the default-midpoint rounding also stay as they are. The rounding comment notes that this midpoint rule differs from the away-from-zero rounding used when posting, and I leave that alone.

The sibling forms named above need the same per-call review, and other files probably have the same broken calls too. I'll search the project for every remaining use of the descriptive names, not trusting only the forms I already know about.

A test should check that the project builds. It should then show that, for fixed inputs, the account amount, the discount column, the rounded unit price and the reversal rows written to the writer are the same as the values the calculator produced before. It should also confirm that a zero or negative account amount still writes no line.